In the graded raw pallet detail page, loading data can leave its database connection open, most clearly when the stored procedure call throws. Over time this can exhaust the connection pool. Whenever loading finishes, whether it succeeds or fails, the connection should be closed.

LoadData creates its SqlConnection inside the try block, builds a command for rppsp_PRODUCTION_Graded_Raw_Pallet_Detail_Select with a 600-second timeout, and runs it. On failure the catch wraps the exception with a localized message and the function name, then rethrows. Nothing closes the connection on that path, so the connection stays open until garbage collection, and under repeated errors the pool can run dry. Because the connection variable is scoped inside the try, neither the catch nor a finally can reach it.

I'll move the construction above the try and add a finally block that closes the connection if its State is Open. Constructing a SqlConnection does not open it, so moving it out of the try does not move any real database work outside the error handling. A using block would also work. The finally approach leaves the existing catch and its rethrow as they are. The body probably opens and closes the connection itself on success, and the state check keeps a second close harmless. A test should force the procedure call to fail and then confirm the connection ends up closed.